There are two ways to bring an enemy into play: from a stage's placement data, and directly from a move/kind/attack request. Each has its own copy of the free-slot search and the enemy setup, and the copies have drifted apart. Enemies created the direct way skip setup steps that placed enemies get, such as refreshing muzzle and screen state right away. I want a single setup path that both routes share, so every enemy starts in the same state whichever way it is spawned, and future fixes only need to be made once.

Right now `EnemyManager.SpawnFrom` looks up the `Placedata`, walks `Enemies` with a while loop until it finds a slot that is not `IsPlaying`, and returns -1 if it reaches the end. It then clears the enemy, sets `AnimationIndex`, resets and starts the clock's script, sets the orientation, tracking and `FrameCount = -place.wait`, resets the attack runner when `attacktype > 0`, loads part life from `ark`, applies `place.life` when it is positive, builds the skeleton if that kind's model is loaded, and finishes with the counters, `UpdateMuzzles` and `UpdateScreen`. `MainGame2.SpawnEnemy` repeats almost all of this inline, but it never calls `UpdateMuzzles` or `UpdateScreen`. That is the drift: an enemy spawned by script has stale muzzle and screen data until its first update.

My plan is to split `SpawnFrom` into two public pieces on `EnemyManager`. `FreeSlot` returns the first slot that is not playing, or -1. `Start` takes slot, type, move, attack, position, rotation and wait, and does all of the setup. `SpawnFrom` keeps only the placement-specific work: the randomised position and rotation, the camera-plane transform, and the `place.life` override, which it applies after `Start` returns. `SpawnEnemy` becomes a `FreeSlot` call followed by `Start` with a wait of 0. I could have had `SpawnEnemy` build a fake `Placedata` and go through `SpawnFrom`, but that would pull the random offsets and the stage indexing into a path that has none.

There are some edge cases to check. The old while loop reads `Enemies[0]` before any bounds check, so it would throw on an empty array. The new for loop just returns -1 in that case. The life override now runs after the model setup and after `UpdateMuzzles` and `UpdateScreen`, not before them. It still runs after the `ark` life loop, so the final value is the same, as long as neither of those update calls reads `Parts[0].Life`. That needs a look. `SpawnEnemy` will now set `FrameCount = 0` explicitly, which it never did before. `Clock.Reset` probably already leaves it at zero, but I should confirm that. `SpawnEnemy` still returns -1 when the pool is full. Separately, the repeated "back to top menu" block in `GameScreenComponent` gets the same treatment with a private helper, but that is unrelated to spawning.

A test should spawn the same kind, move, attack and position through both routes and check that the results match: the clock script, `FrameCount` apart from the wait, part lives, skeleton presence, `IsPlaying`, and the `ActiveActors` and `PrimaryCount` increments. It should also check that muzzles and screen data are set straight after a `SpawnEnemy` call. Finally, it should fill every slot and confirm both routes return -1, and confirm that a positive `place.life` still overrides the first part's life.